The test scene places its fish spawn point down at the river bed, far below the water object, not just under the surface. Fish then probably come out in the wrong place, and a test cannot check that fish appear at a sensible depth. The fish point should sit a little more than one unit below the water object, so it still counts as underwater and turns into fish. The scene-building code should also be easier to read.

Scene builds three spawn points. The fish point is created as an Animal point, and the comment on it says it becomes a fish point because it is more than 1 unit under the water object. Today that point sits at y 0. That satisfies the "more than 1 unit under" rule, but it is far deeper than needed, so fish probably spawn well away from the water surface. I want to move it to y 6.5, just under the water object, so it is still below by the required margin. The new tests check that each fish stays within a narrow height band and that every bot reports the same WaterHeight, so the point's depth matters. I keep the point's type as Animal on purpose: the underwater rule is what should turn it into fish, and the tests check exactly that.

While I am in this file I also replace the LINQ-based Prefabs helper. It maps a params list of names through Select and ToArray. I swap it for a plain Prefab(name) and collection expressions for botBirds, botAnimals and botFishes. Each prefab then reads plainly, and the System.Linq import goes away. The arrays keep the same order, and the weighting tests depend on that order: with p set to [0, 100], only Crow, Fox or Pike should appear. I also shorten the header comment. Tests should pin down the names per point, the fish height range and WaterHeight.